Several scene scripts use local variable names that mislead. One is called startPosition but holds the live position. Some locals are declared but never read. A few casts add nothing. This makes the movement and placement code harder to follow. Clean these up without changing any runtime behaviour.

In ObjectMoveData's coroutine, the local startPosition is overwritten every frame. It is read from targetTransform.position, lerped toward targetPosition by Time.deltaTime * 2F and written back. So it is really the current position, and calling it the start suggests a fixed origin that does not exist. I'll rename it currentPosition. The Vector2 truncation of z and the never-quite-arriving lerp stay exactly as they are. In MainObjectManager, sunPos, itemPos and dayPos are set to Vector2.zero and, as far as I can tell, never used. The branches assign m_sunMoveData.targetPosition directly, so those three declarations can go.

This is part of a wider naming pass. Other spots get the same treatment: digStart shadowing a field becomes camOffset, tmpid becomes blockIndex, GetGroundBlock becomes GetBackBlock, and redundant casts and an unread speed local are dropped. Renaming a public method means every caller has to be updated too, which still needs a check. No test should see any difference. Beyond the project compiling, an in-editor check that the sun, item and day objects still ease to the same targets is enough.